The frame handler in ControlPanel compares AveragingMethod against eFrameCount and eTimeAveraging, but the rest of the project now uses NoAveraging and Averaging. The file no longer builds or branches correctly. It should pick the single-frame or averaging SNR cycle like the other frame handlers do.

Right now, when a frame arrives, this handler stores it as CurrentRawVideoFrame and then branches on mVideoSource.AveragingMethod using AveragingMethods.eFrameCount and AveragingMethods.eTimeAveraging. The other ControlPanel handlers now use the new names: the playback paths use AveragingMethods.NoAveraging and AveragingMethods.Averaging, and AverageFramesComboBox_SelectedIndexChanged uses AveragingMethods.Averaging. The old member names probably no longer exist on the enum, so this block will not compile. Even where it does compile, it would not take the same branches as the rest of the panel.

I plan to map the first branch, where the raw frame becomes the displayed frame and the SNR cycle runs before TriggerTheUpdate, to NoAveraging. The second branch, which clears mThisFrame and starts the averaging signal, maps to Averaging. This matches the Select Case in the playback code. I am only renaming members, not restructuring. Any other value still falls through and only sets the raw frame. The inline comment that still says "frame-count mode" is now stale and may need rewording. A test should check that NoAveraging pins the frame and triggers an update, and that Averaging leaves mThisFrame as Nothing.